UI tests that open a file dialog sometimes hang on a message box. This happens on machines where an earlier run left Mono's dialog remembering a folder that has since been deleted. Resetting machine state before a run should also clear that remembered folder, so that every run starts clean.

ResetMachineState, through Agent.ResetMachineState, already deletes the user config and the users' cache folders left by earlier runs. It does nothing about Mono's file dialog settings. Mono's file dialogs open in the last folder recorded in mwf_config under .mono in the user's personal folder. Our tests create and then delete temporary folders, so a later run can find the dialog pointing at a folder that no longer exists. The dialog then stops at a message box, and the automated test stalls.

I could try to point the dialog at a valid folder from inside each test, but that spreads knowledge of Mono's behaviour across the tests. Deleting the settings file during the existing reset is simpler and keeps all cleanup in one place. I check that the file exists before deleting it, so a fresh machine with no .mono folder is fine. I also update the summary comment so it mentions the dialog settings.